Several server messages reach the client today without any effect. After the session is created, nothing signals a successful login. The server time reply never sets the client clock, and ping replies are not passed on to listeners. The skill list and the skill level-up, put-on and put-off replies never change the skill bar. The same gap covers honor, god-power stones, dragon balls, the town display, the tower, the god lamp, new activity rewards and the mail list. These messages should update game state and raise the matching events, so that login, clock sync and the skill bar work from real server traffic. Tests should show this.

The message dispatcher fills `_Handlers_Field` with one handler per S2C code. Codes such as `S2C_SESSION_CREATED`, `S2C_GAIN_SERVER_TIME_RESP`, `S2C_PING_VALUE_RESP` and the skill responses have no entry yet, so a pushed message of those kinds changes nothing. `PlayerSkillMgr_bw` only offers `GetValidSkillList`, and nothing fills that list from server data. I am registering handlers for this batch of codes and giving the skill manager a way to set or remove one skill and to clear the list. The tests in this file pin down the session, clock, ping and skill behaviour by going through the real dispatch path with `Push`. Calling Game helpers directly would skip the table lookup, and the table lookup is the part that is missing. The lamp tests elsewhere are moving to `Push` for the same reason.

For the clock, the test pushes a server time of 1500000000000 ms. It expects `GainServerTimeInMills_bw` to return exactly that value and `CInfo.ServerTime.GetServerChinaTime()` to return 2017-07-14 10:40. That date checks both the stored value and the China-time offset. The ping reply carries time 20 and server_time 35, and the test expects the listener to receive both in that order. `LoginGameSuccessEvt` should fire once, when the session is created.

The skill rule is that only skills on the bar (skill_index > 0) count as valid. The full list has 101 at index 1 and 102 with a default index, so only 101 should appear. A level-up to 3 should update that same entry, and the test checks both the id and `_skillLevel`. A put-off reply carries no index, so the entry is removed. I also want the event sequence pinned down: the full refresh raises update with -1, the level-up raises update with the skill's position 0, and the put-off raises unload with id 101. Since `SetSkill_bw` returns -1 when a skill is absent, the handler has to treat "removed" and "full refresh" as separate cases and must not pass the -1 return value straight through. The full-list handler probably needs to `Clear()` first, so that stale skills do not survive a resend.

Both tests subscribe to events on the `Game.Instance` singleton, so they unsubscribe before the final asserts. A failed final assert then cannot leave handlers attached that would leak into later tests. The remaining handlers (honor, god-power bag, dragon balls, tower, lamp, activity reward, mail) are covered by tests in other files. One example is the honor change, which now records the difference in `BattleVSPlayer.Reputation`.